This handler file in Com.Obvivio.PubSystem.Common.Handler imports several EMR model namespaces it apparently no longer uses: redis, wzms.dto, testdto and temp. Those imports couple it to model areas that are being cleaned up. The file should import only what it needs, and behaviour should stay the same.

The file brings in com.obvivio.his.model.emr.redis, com.obvivio.his.model.emr.wzms.dto, com.obvivio.his.model.emr.testdto and com.obvivio.his.model.emr.temp. Nothing I rely on in this handler seems to reference types from them any more. The other files in this cleanup probably move or drop those namespaces. If they go away, these stale imports would break the build, or at least keep a dependency that is not wanted. The emr.ext, emr.dto and common model imports stay, because the handler still uses them.

I am dropping only these four directives, not reorganising the whole block, so the change stays small and easy to review. Before I remove them I need to search the file for any type that only these namespaces provide. I also need to check for a simple name that would become ambiguous or unresolved afterwards. No behaviour changes, so the test is a clean compile with no new warnings, plus the existing handler tests still passing.